Positions the parser reports drift after certain inputs. When a block comment spans several lines, every error that follows it is reported on the wrong row. Method and event parameters also get a wrong end position: it is relative to the line, not to the whole code. Editor features and error messages rely on these positions, so the rows and the parameter spans have to point at the right place in the original text.

The comment-stripping step replaces each match of regexComments with the same number of spaces, so that indexes keep lining up with the original text. A multi-line block comment also contains newlines, and they become spaces too. Character offsets stay correct, but every line break inside the comment is lost, so the row numbers computed later for errors come out short by the number of line breaks inside the comment. Changing the whole row-counting logic would be heavier work. The simpler fix is to blank every character of the match except '\n', using a regex replace on match.Value. The length is unchanged, so indexes and columns still hold, and rows are now right. A `//` comment cannot contain '\n', so it behaves as before.

When Parameter is built in the method and event parsing paths, start is given as line.start plus the group index, but end is only the group index plus its length. That makes end line-relative. I'll add line.start to end in both places, so end becomes an absolute offset just past the name, the same as start. Tests should pin down three things. A function parameter's start and end should match the offsets in the full code, for example (IndexOf("d)"), IndexOf("d)")+1). An event parameter's end should equal the index of ')'. An error after a two-line block comment should be reported exactly two rows later than without the comment.